The key action enum ends at the basic movement actions. It has no entries for the extra actions that the game's default key map binds, such as chat options, camera zoom, pan and cycling, attack pushes, screenshots and the 360 move-click toggle. Those bindings therefore cannot be represented or handled, and all of them should be.

Right now KeyAction stops at evtMoveLeft, evtMoveBackward and evtMoveRight. Bindings in the default key map that refer to camera control, chat options, attack-key pushes, screenshots or the move-click switch have no matching enum value. Parsing or mapping those entries probably either fails or drops them. I want one value per action, named in the same evt-prefixed style. I am grouping them at the end under a comment that marks them as the default key map's own actions. Appending rather than inserting keeps the ordinals of every existing member unchanged, which matters if anything stores or compares the numeric values. Keeping hold and non-hold variants separate, as with evtPushAttackKey and evtPushAttackKeyHold, matches how the map distinguishes them.

I still need to check wherever KeyAction is parsed by name or switched on, so the new values are recognised rather than hitting a default branch. A test should load the default key map and assert that each of these bindings resolves to the correct action, and that the existing ordinals have not changed.